Two grid-setup blocks in this form build their header and body cell views through a chain of throwaway locals. Each block declares a placeholder visual element that starts as null, plus two alignment variables, and assigns them once before copying them into the cells. The loop that removes old chart series also uses the terse names O and ID and wraps a single value in a needless string.Format. This makes the code harder to read and hides the same setup repeated in both places. The wanted result is the same cell styling and the same series-removal behaviour, written more directly and with clearer names.

Both grid-building blocks start with a RectangleBorder and then do a roundabout dance before they create the cells. They declare IVisualElement element1 = null and two ContentAlignment locals, GridAlign and GridAlignNum. They then assign a light-grey BackgroundLinearGradient to element1, MiddleCenter to GridAlign and MiddleRight to GridAlignNum. RelGridbodyHead takes element1 and GridAlign. RelGridbody2 already builds its own white gradient inline and takes only GridAlignNum from the locals. Each local is written once and read once, so it is only an extra name to follow. Worse, the head and body cells are set up in two different styles right next to each other.

I plan to put the values straight into the property assignments. RelGridbodyHead.Background gets the 240,240,240 gradient built in place, and its TextAlignment gets MiddleCenter. RelGridbody2.TextAlignment gets MiddleRight. This brings the head cell in line with how the body cell already sets its Background. I could instead hoist the shared setup into a helper, since the two blocks are almost the same. But the blocks go on to differ after this point, and a helper would change the shape of the code more than this cleanup calls for. Inlining keeps each block self-contained and easy to compare with the other.

One point to check is object identity. Before, element1 was a fresh gradient in each block and went to exactly one cell, so building it inline gives the same one-instance-per-cell result. ViewRelGridbodyEdge stays a shared local, because both cells really do use it, so that sharing is kept. The alignment values are enum constants, so inlining them cannot change behaviour. Because the removed locals are all block-scoped, nothing later in either block should still refer to element1, GridAlign or GridAlignNum. The compiler will confirm that.

In the series-removal loop over clbCondition.Items, I will rename O to item and ID to value. I also want the comment that names the cast result to use the new name, so it stays accurate. The string.Format("{0}", …) around ID.Value.ToString().Replace(",", "") adds nothing, because the argument is already a string. Formatting a non-null string with "{0}" returns the same text. The plain expression gives the same series name, for example "M,2,3" becoming "M23", which the comment says must match the names used when the series are added.

The as-cast still yields null for any item that is not ItemsData, and value.Value then throws. The existing comment already states that only ItemsData may go into clbCondition, and I am not changing that contract here. There is one edge case to note. If Value.ToString() were null, string.Format would never have been reached, because Replace throws first. Before, though, Replace was already called on that same result, so a null there threw in both forms. No behaviour changes, and the IndexOf check that skips names with no series is left alone.

A test should check that the head cell view still has a 240,240,240 gradient background, MiddleCenter alignment and the shared border. It should check that the body cell still has the white gradient, MiddleRight alignment and the same border, in both grid blocks. For the loop, a test should fill clbCondition with ItemsData values containing commas and confirm that the matching series, such as "M23", are removed from the chart while items without a series are skipped.